In the results-list/player class, two identifiers are misspelled. The switch-timing field is spelled "tempoSwithc", and the private method that ends one song and starts the other is spelled "FineCanzoneInzioAltra". These typos make the code harder to read and search, and they invite further mistakes when others reference these names. The names should be spelled correctly ("switch", "inizio"), and the behaviour must stay exactly the same. That includes the timing logic and the "TEMPOSWITCH" debug output.

The class keeps a float field, tempoSwithc, that holds the playback position at which the active player should hand over to the other song. It starts at a very large sentinel. During preparation it is first set to the song length (fineCanzone - inizioCanzone) so it can clamp attesaCambio. It is then reassigned to inizioCanzone + attesaCambio and printed with the "TEMPOSWITCH" label. In the update path, once plAttuale.GetSeekPosition() exceeds it, the field is reset to 100000000f and playerAttivo flips. Separately, OnEnd calls the private FineCanzoneInzioAltra(!entraPrima). Nothing is wrong functionally; the spelling is the whole problem.

I am doing a pure rename: tempoSwithc becomes tempoSwitch and FineCanzoneInzioAltra becomes FineCanzoneInizioAltra. Every reference inside the class changes with it, which covers the declaration, the clamp comparison, both assignments, the print, the seek-position check and its reset, and the OnEnd call. I keep the printed label "TEMPOSWITCH" as it is, so any log filtering still works. Both members are private, so outside code should not refer to them. The field is also not public or serialized, so no Unity inspector data is tied to its name. That is worth a quick search to confirm.

Since the class is a SingletonMono, I also want to check for name-based references by string, such as SendMessage or Invoke with "FineCanzoneInzioAltra". Those would compile fine and then silently break after the rename. There is no new behaviour to test. A compile, a project-wide search for the old spellings, and a playlist run that still switches at the logged TEMPOSWITCH time are enough.